HealthWidget and a few neighbouring HUD classes are full of nullable reference annotations (`Type?` and trailing `!`). The project probably does not turn on a nullable context, so the annotations only add compiler noise. On Unity objects they are also misleading, because Unity's overloaded truth test already decides whether an object counts as absent. HealthWidget also has a field named `value`, and `SetOpacity` takes a parameter with the same name, which makes the class harder to read. I want these files cleaned up so they read consistently and build quietly, with no change to how the health bar, name label or ground item labels behave.

HealthWidget builds a name text, a background image, a fill image and a health text under Root. It also picks its colour and sprite from a native GuiBar found by FindNativeBar. In many places the code writes `native!.color`, `EnemyHud.instance!.m_baseHudPlayer`, `character!.GetHealthPercentage()` or `Root!.gameObject` right after a Unity truth test such as `native &&` or `if (Root)`. FindNativeBar is declared to return `GuiBar?`, and Update takes `Character?`. These annotations do nothing at runtime. The `!` operator only silences flow analysis, and `?` on a reference type is only a marker. Without an enabled nullable context they probably just produce warnings. Where the context is enabled, they still say the wrong thing: the real absence check is Unity's overloaded bool conversion, which the comment in Update points out explicitly because a destroyed character counts as absent.

I'm removing the annotations rather than adding `#nullable enable` and annotating properly. The compiler's null analysis does not understand Unity's fake-null objects. A destroyed object is non-null to the compiler but false to Unity. Proper annotation would push toward `?.` and `??`, and those skip Unity's equality override, which would be a real behavioural risk. The truth tests already do the job, so the cleanest state has no annotations at all. The other files touched here follow the same rule, for example `IsLocal` in InputContextGuard, `Localization.instance.Localize` and `displayRoot` in GroundItemLabels. Other files that still carry these annotations probably need a look too.

The second issue in this file is the field `value`. `SetOpacity(float value)` shadows it. Inside the constructor and Update, `value.text` and `value.rectTransform` read like a parameter, not the health text. I'll rename the field to `healthValue` so it matches the "HealthValue" object that CreateText creates. Every use has to follow: the assignment in the constructor, the anchored position, the SetActive call next to `healthBackground` in the visibility setter, and the text assignment in Update. SetOpacity keeps its parameter name, and after the rename it no longer collides with anything.

In the neighbouring files, a few expressions are written in a more roundabout way than they need to be. `ScreenCoordinates.PointerViewport is var voff ? ... : default` can never take the `default` branch, because an `is var` pattern always matches. Using the viewport directly gives the same point. The `!(x is T y)` forms become `x is not T y`, and `StateLease.Alive` returns `owner(item)` directly, so the implicit Unity bool conversion still happens at the return. These rewrites change how the code reads, not what it does.

The edge cases to keep in mind all rely on the unchanged Unity truth tests. FindNativeBar can still return a missing bar, because `hud.m_healthBarFast` may be absent. Callers still guard it with `nativeBar ?`. A native image with zero alpha still falls back to `surface.healthColor` and its sprite is not copied. When Update gets a destroyed character, it still hides Root and returns before touching the texts. `Localization.instance.Localize` in HealthWidget.Update has no guard either before or after the change, so the removal leaves that exposure as it is. I'm not adding a check here without a reason.

A test should confirm the behaviour stayed the same. A missing or transparent native bar should give the fallback colour. A present native bar should carry over its colour and its Sliced type. A null or destroyed character should hide the widget and keep the last texts. Health text should still round up: 12.2 of 50 gives "13 / 50". Toggling health visibility should hide both the background and the health text and move the name to the bottom. For ground labels, hit testing at the pointer should still find the label under it.